Several routines in the statistics `Basic` class return wrong results. Gaussian random draws repeat when called in quick succession. `IndexOfMax` reports the wrong position when the maximum sits at the sub-range's start corner. `MovingAverage` drops its final window. The chi-square helpers and the percentile-based histogram read data outside what they are meant to use. A column-mean-based routine appears to take its means from the wrong orientation of the input. These functions feed downstream numeric work, so each should return mathematically correct values without changing its signature.

I'll start with the random generators. `GaussianRNG` and `BoxMuller` both build a fresh `Random` on every call. A default-constructed `Random` is seeded from the clock, so calls made close together get the same seed and return the same "random" numbers. Sampling in a loop then gives clumps of identical values. The fix is one static generator for the class, shared by both methods. I could give each method its own seeded instance, but that still creates objects per call and does not solve the seeding problem. `Random` is not thread-safe, so I'll lock on the shared instance around each `NextDouble` read. In `BoxMuller` I'll take both uniforms inside one lock, so a single call reads a consistent pair.

`IndexOfMax` seeds `mx` with `m[startY][startX]` but sets `iMax` and `jMax` to 0. If nothing later beats that first element, the caller gets (0,0), a position that may not even lie in the requested sub-rectangle. The indices should start at `startY` and `startX` to match the value they describe. A test should use a sub-range away from the origin with its maximum in the top-left corner of that range.

In the two chi-square helpers, the result is divided by `end - start + 1`, but the numerator is `Vector.Sum(sq)` over the whole array. Unless every entry of `sq` outside the range is zero, the numerator and denominator cover different elements. I'll sum only `start..end` inclusive, in the float and double versions alike. Whatever the rest of `sq` holds, the ratio is then the mean over the range.

In the histogram routine, the percentiles come from `filteredData`, but min and max come from `Basic.MinMax(data)`. The two outer bins are for values below and above the chosen interval, so their edges should come from the same filtered set. I'll pass `filteredData` instead. `Basic.MinMax` probably has an overload for that type, which I still need to check.

`MovingAverage` allocates `v.Length - winSize` outputs. A sequence of length L has `L - winSize + 1` full windows, so one window is lost. The sliding loop also stops at `i < v.Length - 1`, so the final element is never added. I'll grow the array by one and run the loop to `v.Length`. With `rv[0]` set first, the loop writes indices 1 through `v.Length - winSize`, which fits the new size. A test should check an input exactly `winSize` long, which gives a single value, and confirm that the last output equals the average of the last `winSize` elements.

The last fix is the routine near the top that takes `n` from `vsT.Count` but computes `means` with `MeanColumnwise(vsT)`. `vsT` is probably the transposed view, so the column means should come from `vs`. I need to re-check how `vs` and `vsT` relate there, so that the length of `means` matches how it is indexed below. A test with a non-square input would catch any mix-up between the two orientations.